The `Init` method of `DataFissionShop` takes parameters named `data2`, `data3`, `data4` and `data5`. These names say nothing about what each one holds, so callers and maintainers have to check the types or field assignments to tell them apart. The parameters should have descriptive names. Behaviour stays the same.

`Init` receives five config collections: shop level data, shop data, the fission action list, start conditions and the quick-install list. It stores each one in a private field, `_dataShopLv`, `_dataShop`, `_dataAction`, `_dataStartCond` and `_dataQuickInstall`. The first parameter is `data` and the rest are numbered `data2` through `data5`. `data3` and `data5` are both lists and `data2` and `data4` are both dictionaries, so the numbered names make a mix-up at a call site easy to miss. I'm renaming them to match the fields they feed: `shopData`, `actionList`, `startCondData` and `quickInstallList`.

I'm leaving `data` as it is, because it's the one name without a number and the others carry the real ambiguity. This is a pure rename, so the types, the parameter order and the field assignments all stay the same. Positional callers won't notice. Any caller that passes named arguments like `data2:` would break, so I still need to search the project for those. I also need to check whether the rest of `Init`, such as the slot-unlock setup, refers to the old names. No new test is needed beyond confirming it still compiles.